Code that creates an ImapClient uses shorter mode names such as ClientMode.Sync, as the new ImapClientTests do, but ClientMode only knows Synchronous and Asynchronous. Those callers do not compile today. The client should accept Sync, Async, SyncItems and TemporaryOpen as spellings of the existing modes, with no change in behaviour. The file also carries unused using directives that should go.

ImapClient.ClientMode currently has two members. Synchronous is the one callers rely on for blocking requests. Asynchronous queues commands for a client that runs in the background. The new test constructs the client with ClientMode.Sync. SyncItems and TemporaryOpen are probably expected by other callers, and all of them name situations where the client should simply behave synchronously. I could rename every call site to Synchronous, or add real new modes with their own handling. Nothing suggests these situations need behaviour of their own, though. The least invasive fix is to add enum aliases with the same values: Sync, SyncItems and TemporaryOpen equal Synchronous, and Async equals Asynchronous. Existing comparisons and switches on Synchronous and Asynchronous keep working unchanged.

There are two edge cases. Because the aliases share values, a switch cannot list both Sync and Synchronous as separate case labels. Also, ToString or logging of a mode may print any name that shares the value, so diagnostics could read "SyncItems" where "Synchronous" was meant. I should check whether anything parses or prints the mode name. While in the file, I am dropping usings that look unused: GarviTra.Synchronization, Commands.Appointment, Defs.Interfaces.Object and Defs.Utils. The build has to confirm nothing still needs them. A test should construct the client with ClientMode.Sync, log in and fetch folders without any GUI calls. It could also pin down that each alias equals its base member.